The camera collision script names its ray start point `directionVectorCar`. That value is a point half a unit above the car, not a direction. The actual direction is kept separately in `directionRaycast`, so the name misleads anyone reading the raycast logic. The variable should be renamed to say what it holds, in both `Start` and `Update`. Camera behaviour must stay exactly as it is. Similar misleading local names elsewhere in the camera and traffic scripts are being cleaned up at the same time.

In `Start`, the script takes the car's position, raises y by 0.5, and uses that point for two things. It computes `directionRaycast` as the camera position minus it, and it stores `distanceRay` as the distance to it. `Update` first restores `transform.localPosition` from `lastPosition`, then rebuilds the same raised point and recomputes the direction. It uses the point as the origin for `Physics.Raycast` and for both `Debug.DrawRay` calls, and on a hit it moves the camera to `hit.point`. The local is always an origin point, yet it is called `directionVectorCar`, right next to a field that really is a direction. A reader can easily mistake one for the other.

I'm renaming the local to `rayOrigin` in both methods and leaving every expression untouched. The 0.5 offset, the subtraction order, the fixed `distanceRay`, the layer mask and the hit handling all stay the same. I'm not merging the duplicated origin computation into a helper or a field. That would change structure in a pure-naming pass, and keeping `distanceRay` fixed at `Start` is deliberate, as the existing comment says. The variable is local to each method, so nothing outside the file depends on the name. The Russian comments stay as they are.

The same kind of cleanup goes into the other files. In the front camera, `finalSpeedXFor1920x1080` and `finalSpeedYFor1920x1080` become `dragX` and `dragY`. In the traffic spawner, the misleading `isSame` flags become `directionChanged` or `wpNeedSet`, depending on what each one tracks. One thing to check is that the camera still pulls in on an obstacle and draws the blue and white rays exactly as before; the front camera and traffic spawner renames need the same check.